The host builds fields the way a scene does before waking a script, but it fills every array and List, even when the element type is something the engine would never keep in a scene. It also leaves string fields null, where the engine gives them an empty string. Scripts then wake into states they never see in the game and throw. The fields should be filled as the engine fills them.

At present, Make builds an array or List for any element type, and Placeholder handles the rest. Default returns Activator.CreateInstance for value types and null for everything else, so strings come out null. In a scene, the engine only keeps a collection whose elements it can store. Those are primitives, enums, strings, UnityEngine.Object types, UnityEngine value types and types marked Serializable. Any other collection stays null, and string fields start as "". Scripts probably rely on both: they null-check the collections and call methods on the strings.

I'll put one predicate beside Make that says whether a type is kept. Make then returns null early for an array or List<> whose element type fails it. I'm checking the element type rather than the collection itself, because arrays and List<> always count as serializable and would slip through. Default will return "" for strings. Tests should pin down three things: that a script holding a list of a plain class wakes without throwing, that its string fields read "", and that Serializable element types still get filled.